Detaching a CollectionChanged handler from the DataGridViewColumnCollection wrapper does nothing today. Once a script attaches a handler, it keeps firing, so column changes still reach a handler the caller meant to drop. Remove_CollectionChanged should really detach the handler that Add_CollectionChanged attached for the same Event, so subscribers can unsubscribe cleanly. The other wrapped collections that forward CollectionChanged should get the same behaviour.

Add_CollectionChanged wraps the host's Event in a new CollectionChangeEventHandler lambda that casts the native args to VallaRel.ComponentModel.CollectionChangeEventArgs. Remove_CollectionChanged builds another lambda of the same shape and uses -= on it. Every lambda is a separate delegate instance, so the -= never matches the attached one, and the original handler stays subscribed. The same fault shows up in the constraint, relation, row, table-style and bindings collection wrappers.

I want both sides to pass through the shared ClrEventCallbacks registry, keyed by event name, the wrapped collection instance and the host's Event. KeepHandler records the native delegate at add time and returns it. TakeHandler looks up the stored one and hands it back, so the -= removes the right instance. Comparing Event directly is no use, because the native event only ever sees the wrapper lambda. Storing a delegate per wrapper object would split the mapping across wrappers, and a registry keyed on the underlying collection avoids that. I still need to check some edge cases: how TakeHandler behaves for an Event that was never added (it probably falls back to the fresh lambda, which makes removal a no-op), and how adding the same Event twice is counted. A test should add a handler, remove it, change the columns, and assert the handler does not fire. It should also check that a second handler stays attached.